The ACCESS_REQUIRED key travels under its own literal name on the wire, unlike the other message-style parameters. Receivers that expect the shared message key miss access-required notices. It should go out on the same wire key as the other message parameters.

In this enum, several message-related entries are aliases of Message: PARAM_WARNING_TOAST, PARAM_STATUS_MESSAGE, ParamLast and PARAM_RESULT_MESSAGE. Each of them resolves to the same value and so to the same wire key. ACCESS_REQUIRED sits in the trailing block that the comment describes as keys with no counterpart above, whose wire key is the name itself. An access-required payload is therefore sent under "ACCESS_REQUIRED" instead of the message key. I move it up beside the other aliases as ACCESS_REQUIRED = Message. That is simpler than adding a special case in the serializer, and it follows the pattern the enum already uses.

Being an alias, it no longer takes a slot in the name-as-key block. That block is implicitly numbered, so the entries after it shift value. Anything that stores or compares those raw values probably needs a check. Name lookups such as Enum.GetName or ToString on an aliased value can return any of the alias names, so callers that rely on the name need a look. A test should check that ACCESS_REQUIRED maps to the same wire key as PARAM_STATUS_MESSAGE, and that LastScanIndex is unchanged.